The shooting-camera script clones prefabs in many places (bullets for each fire mode and the pause menu) and writes each clone as an `Instantiate(...) as GameObject` cast. With the generic `Instantiate` overload these casts do nothing. The IDE flags them as redundant, they add noise, and they make readers think a type conversion is happening when none is. I want these call sites cleaned up so they read plainly, with exactly the same runtime behaviour. The same pattern appears in the other camera, menu and touch scripts, and those should be tidied to match.

In this script every prefab clone follows one pattern. `Instantiate(bullet, Spos.transform.position, Quaternion.LookRotation(-napr))` is followed by `as GameObject` and then stored in a local such as `num` or `num1`. The pause menu works the same way: when `PMenu` is null, `Instantiate(Menus, ...)` is cast with `as GameObject` and assigned to `MenuCamUI.PMenu`. Around these calls the code enables `BDES4BOX` or `BDesGround`, or adds the clone to `burst`, which is the queue that `AllFire` later handles.

The cast is left over from the non-generic `Instantiate(Object, ...)` signature, which returns `Object`. Unity's generic `Instantiate<T>` returns `T` when T is a `UnityEngine.Object`, so when the original is typed as `GameObject` the return value is already a `GameObject`, and `as GameObject` is an identity conversion. This only holds if `bullet` and `Menus` are declared as `GameObject`. The unchanged lines assign the result straight into `GameObject` locals and into `PMenu`, which suggests they are, but I still need to check the field declarations. If either were typed as `Object`, dropping the cast would stop the code compiling rather than change its behaviour, so any mistake would surface at build time.

I could also switch to the explicit generic form, `Instantiate<GameObject>(...)`, or use `var` for the locals. Neither adds anything, because type inference already picks the right overload, and the explicit type on each local documents intent well enough. The plan is to delete the trailing cast and nothing else. Positions, rotations, the height of 15 for the menu, the yaw offset of −90, and the component-enabling logic all stay exactly as they are.

One subtle difference is worth thinking through. `as` returns null on a type mismatch instead of throwing. With the generic overload there can be no mismatch, so no null path is lost and nothing downstream changes: the `GetComponent<BDES4BOX>()` / `GetComponent<BDesGround>()` calls and `burst.Add` receive the same object they did before. The `burst.Count < 20` branch and the raycast range of 400 are untouched.

The same cleanup belongs in the sibling scripts so the codebase stays consistent. That covers the `Des = Instantiate(...)` calls and the menu spawn in `TCamForDes`, the `clone` spawns in `DSYSTouch`, and the `targ = Instantiate(SelObj, ...)` calls in `MenuCamUI` and `MenuCamUIC`. For the `SelObj` cases I need the same confirmation that `SelObj` is typed as `GameObject`. There is one unrelated but similar redundancy in `DesPartSYS`: `Destroy(BAM.gameObject, (float)ps.duration)` casts a value that is already a float, so I will remove that cast as well, keeping the delay unchanged.

Since nothing here changes behaviour, the main check is that the project compiles cleanly with no new errors and with the redundant-cast warnings gone. After that, a quick play-through should cover each path:
- single shots that hit a box or mesh target, and shots that hit the ground,
- burst fire filling `burst` up to its limit and then firing,
- the emergency raycast branch,
- pausing, to confirm the menu appears in the same place and is reused on later pauses,
- restarting from the menu, which respawns the selected model.

No new automated test is really needed.